Printing currently works only from the data compilation window, which previews its cover and picture pages through its own private helper. The audio compilation window needs the same kind of printing: a printed track list, which can be previewed or sent straight to a printer, and a disc case cover. Both windows should behave the same. Without an installed printer, the user gets the same "No printer is installed." notice. The direct print path matters because under Mono the print button in the preview window does nothing, so the preview alone is not enough to get pages out.

Today frmDataCompilation has a private PrintPages method. It refuses to run when PrinterSettings.InstalledPrinters is empty and shows "No printer is installed." through CDBurnerXP.Forms.MessageBox. Otherwise it builds a PrintDocument named after m_FileLayoutManager.LayoutName, wires PrintPage to the caller's drawing lambda, optionally wires BeginPrint to a restart callback, and shows a PrintPreviewDialog. The cover and picture-sheet handlers both go through it. Only the preview path exists. That is not enough on Mono, whose preview cannot print, and the audio window now needs both a preview and a direct print.

Copying PrintPages into frmAudioCompilation would duplicate the printer check and the document setup. So I am moving the logic into a shared PagePrinter.Print in the Forms namespace. It takes the owner window and the document name instead of reading them from the form. It keeps the optional restart callback and gains a preview flag, true by default. When preview is false, it shows a PrintDialog and calls doc.Print only if the dialog returns OK. Each data-window call becomes PagePrinter.Print(Me, m_FileLayoutManager.LayoutName, ...). Neither data-window call sets preview to false, so both keep previewing. Only the picture sheet passes a restart. The picture sheet's index is therefore still reset when the preview lays the pages out again. The shared helper gets the localized message through BaseForm.RM rather than a form's own RM.

Edge cases carry over. With no printer nothing is shown at all, because even Mono's preview needs a printer's paper. Paging that keeps state in a captured index must reset it on BeginPrint, because the preview renders the pages once and then again when printing. The audio track list passes Sub() index = 0 for this reason. If the print dialog is cancelled, nothing is printed.

Alongside this, the audio window gains its printing menu items, and the owner-drawn menu has to tolerate merged menu items that have no image entry. Tests should pin down a few things. With no printer, the notice appears and no dialog opens. A multi-page track list restarts from the first line when it is laid out a second time. Test setup should reset the UI culture and dispose of forms left open by earlier tests, so that printing dialogs and language settings don't leak between tests.